The paid cheques report test only ever uses one condition row. It saves a layout with the single condition "cheque number equals" and later deletes that one row. Three things go untested: adding a second condition row with Enter, saving and previewing a layout that holds more than one condition, and clearing every condition row at once. The test should also build a second condition, "amount at least 600000", reached by pressing Enter on a complete condition. It should then delete all remaining rows and confirm the deletions persist, so regressions in multi-row condition handling get caught.

Today PaidChequesReportLayoutAndPreview fills row 0 of the where grid with CheckNumber, "=" and the test's cheque number, then saves and previews. Later it reopens the layout and deletes that row through toolStripMenuItem_WhereOneRowDel_Click, answering the confirmation with OK. The grid never holds a second row. So gridEX_Where_KeyDown's row-adding path and toolStripMenuItem_WhereAllRowDel_Click are never exercised.

I'll set CurrentCell to row 0's ConditionValue and invoke gridEX_Where_KeyDown with a Return KeyEventArgs. It is a non-public instance method on BaseAdvanced, so I'll reach it by reflection on that type, the same way this file already drives private handlers through Call. That should append row 1. I'll fill row 1 with Price, ">=" and "600000". Invoking the handler is better than writing row 1 directly, because the point is that Enter on a finished condition really adds a row. The test then saves and previews as before, and the preview should still show only the test's cheque. Whether that holds depends on the cheque's amount reaching 600000, which I still need to check against how the test creates its cheque.

In the reopen phase I'll keep the single-row delete on row 0. Then I'll queue another OK answer and call toolStripMenuItem_WhereAllRowDel_Click to clear what remains. The existing final check that deleted conditions stay deleted then covers both rows. I'll update the header comment to mention the second condition and the delete-all step. If KeyDown doesn't add a row, indexing Rows[1] throws. That is acceptable, since it fails the test at the exact behavior being pinned. I'm assuming each delete handler asks exactly one confirmation through the message hook, which I need to verify for the all-rows handler.